In the 2D line renderer, the texture coordinate along a line rises toward 1 and then drops back to the offset on the final segment, so the last segment's texture runs backwards. The coordinate should rise steadily from the offset at the start to the offset plus 1 at the end.

Right now, in this mode, both the first point and the last point get a texture coordinate of exactly mTexCoordOffset. The comment even says so: in Strip mode the coordinate climbs toward 1 across the middle points and then falls back to the offset on the last segment. That fold makes the texture mirror across the final segment. The fix is to give the last point mTexCoordOffset + 1.0f, so the coordinate spans one unit along the line. I'm not touching the normals or the first point, and the comment needs rewording to match.

I still need to check how the middle points compute their coordinates. If they are fractions between 0 and 1 added to the offset, the sequence becomes monotonic. A two-point line is the simplest case to test: it should go from the offset to offset plus 1. A test should assert that mTexCoords never decreases and that the last entry equals the first plus 1.